The client service-connect classes have accumulated using directives and static wrapper methods that point at namespaces and service operations the current server contracts probably no longer provide. The group media-unit, media customer, rebate, forward room-state, sales-model, history-order, special-price and picture-template wrappers in this reservation-related connect class are examples. This clutter keeps the client services layer from compiling cleanly and hides which calls are really used. Please clear these stale references out so the layer builds against today's contracts. Every wrapper that is still in use must keep working as it does now.

This partial class in MELREVIO.Client.Services.ServiceConnect is a set of static wrappers. Each one forwards to CommonServiceInvoke.Invoke with a contract interface and a lambda. After IsNotChangeTimeDur, which calls IUReserveService, the file carries several more regions. SearchUMember calls IUMemberService and materialises the result with ToList inside the lambda. SearchUMedi and SearchUMediNew call IUnitMediService. SearchUMedRakeBack uses IUMedRakeBackService, and SearchUMaleModel uses IUMaleModelService. The three history-order searches go through IUHistoryOrderService. SearchUProtocolPrice calls IUProtocolPriceService, SearchUTogether calls IUTogtherService, and two forward room-state queries go through IUReserveRoomService. The top of the file also imports Payment, Http, Stat, QueryModel and Finance namespaces.

I think these pieces no longer line up with the contracts and models the client compiles against. The room-state wrappers are a clear case. The contract side has SelectFwardRoomStates, and a linked SelectLinkFwardRoomStates with a hotelcode is being written alongside this work. The wrappers instead call operations named GetForwardRoomStateData and GetLinkForwardRoomStateData on the client. I still need to confirm, interface by interface, whether the other service types and imported namespaces exist. But a wrapper that nothing calls and that targets a drifting contract adds nothing. The same cleanup is running across the sibling connect classes, where unused usings are dropped and a cache key moves from HSysKnowFont to GuestsKnowFont.

I prefer deleting these regions outright over repointing each wrapper at whatever operation now exists. Repointing would mean guessing at semantics. SelectFwardRoomStates takes a check-in time and a room type, which looks close to GetForwardRoomStateData, but I cannot be sure the results match. Keeping dead wrappers alive would also keep the stale model imports alive. The region for IsNotChangeTimeDur stays as it is, and only the regions after it go. The usings are pruned to match: Payment, Model.Common.Http, the Stat business and parameter models, QueryModel and NewModel.Finance. Guest, Hotel, Room, Utils and Member stay, because the remaining code still needs them.

The main edge case is a caller I haven't found. Before deleting, I need to search the solution for every removed name. That means SearchUMember, SearchUMedi, SearchUMediNew, SearchUMedRakeBack, GetForwardRoomStateData, GetLinkForwardRoomStateData, SearchUMaleModel, SearchUHistoryOrder, SearchUHistoryOrderByPhone, LS_SearchUHistoryOrder, SearchUProtocolPrice and SearchUTogether. Some are generic enough that another connect class may define a method with the same name, so each hit has to be checked against this class. If a real caller turns up, especially for the linked room-state forecast that the new contract comment mentions, that caller needs to move to the contract operation rather than keep the wrapper. Removing a using can also quietly change which type a short name resolves to, so any ambiguity the build reports needs a look.

Beyond this file, the sibling connect classes get the same using cleanup. One of them moves its Server alias inside the namespace. The contract gains the linked room-state operation with a hotelcode argument. Any server-side implementation of that interface will probably need the new member as well, and I still need to check that.

For verification, the key point is that the client services project builds with these regions gone. A search for the removed method names should find no remaining callers on this class. The remaining wrappers, IsNotChangeTimeDur in particular, should still call the same contract with the same arguments and return the service result unchanged.